The routine that loads the settings and the global holding the auto-update setting still carry the old "Ralrerex" name, while the rest of the module uses Bpeuro naming. They should follow the Bpeuro naming, with no change in which settings load or how.

Today the loader is called LireFichierIniRalrerex. It reads GENERAL/ActiverMAJAuto with "-1" as the missing-value sentinel and stores the result in gstrMAJAutoRalreRex. If the key is absent it falls back to "1". The startup code in Accueil tests that global to decide whether to say the version is up to date or to ask for a click on "Mise à jour". I am renaming the sub to LireFichierIniBpeuro and the global to gstrMAJAutoBPeuro. I prefer a rename to keeping the old name as an alias, because two globals for one setting could drift apart. The ini path and the ObjIniRalrerex reader stay as they are, because changing the path would change which file on disk is read. That is a separate decision.

Every reference has to move with the rename. That means the global's declaration, which probably sits in another part of the General module, the two checks in Accueil, and every call to the loader. The compiler should flag any reference I miss. A test should pin down that an absent ActiverMAJAuto still gives "1" and that an explicit "0" is kept as "0". It should also check that Accueil's up-to-date and download-finished messages still follow the global together with InstallationMAJ.